In the battle shop's compose panel, the "builds into" row keeps the previous item's entries after I switch to an item that builds into nothing. It should show an empty row for such an item, so the panel does not show a recipe that belongs to a different item.

The method that shows the items built from a compose ID stores _curComposeID first and then fetches the list from SpaceItemController.Instance.GetFrontComposeItems. If that list is null, it returns early. It only clears _allTargetItemList and destroys the children of ComposeFrontTrans after that null check. So when a selected item has no front compose items, the old row stays on screen and the stale entries stay in _allTargetItemList. The existing comment says the stored ID then blocks later calls with the same ID, which makes the stale state stick.

The fix is to do the clear and NGUITools.DestroyChildren before the null check, so every call resets the row. I could instead add a separate clear inside the null branch, but that duplicates the reset. Moving it up keeps one path, and the loop that follows still rebuilds the row as before. The comment needs to be rewritten to describe the new behaviour. The HUD test should check that the Iron Sword compose shows one front child, and that calling SetTopCompose(0) afterwards leaves ComposeFrontTrans with zero children.